The subtotal and discount figures on the Game9 zodiac bet item go through the cryptically named helper `mp.bds`, as do the same figures on the other game items. We want these amounts formatted by one clearly named, shared coin-formatting routine so all bet panels group digits the same way and the intent is obvious to maintainers.

Right now the Game9Item refresh computes the gross stake as bet times multiple and takes off a discount in units of 1/10000. It casts the subtotal and discount to int and passes both through `mp.bds` before writing `txtSubtotal` and `txtDiscount`. The name `mp.bds` says nothing about what it does. The same call appears in Game1, Game2, Game5Colok, Game7, Game8, Game11, Game12, Game14 and Game15. So I want one well-named grouped-number formatter that every item calls.

I'll keep the arithmetic and int casts exactly as they are, including the truncation the comment describes (500 gross, 250 discount gives 12 and 487). I'll also keep the placeholder logic for `numType == 0 || bet == 0`, and only swap the formatting call. Other items pass long, so the formatter needs int and long overloads. `mp.bds` may still have other callers, which need a look before removing it. A test should check that the new formatter groups digits exactly as `mp.bds` did for both int and long, including zero and large values, so nothing on screen changes.